Computing a prismoidal volume between two TIN surfaces when one of them has no triangles should give zero cut, fill and area. For example, this happens when the build points are all collinear. The degenerate case needs to be pinned so it doesn't regress into garbage values or an exception.

The tests already exercise TinModel.Build on the Plane() fixture, and there are section results along a line such as X = 1017.5. What isn't covered is a degenerate surface. If I filter Plane() down to the points with Y == 2000, I get a collinear set. Building it with AutoTrim off should give a model with no triangles. Passing that as the first surface to VolumeCalculator.Prismoidal, against the full plane TIN, is the case I care about. It needs to come out as nothing: no cut, no fill, no area.

I'm only adding a test in this file. Whether Prismoidal already handles an empty triangle set cleanly, rather than throwing or producing NaN, still needs a look in the calculator itself. If the test fails, the guard belongs there. I assert that Cut + Fill + Area equals zero, which assumes all three are non-negative. That seems likely for magnitudes, but it is worth confirming. Turning off AutoTrim keeps trimming from muddying what the empty surface means.